Background music stops when its clip runs out. The options scene's music source plays its track once and then goes silent, and after the player walks into a zone trigger the new zone track should keep playing rather than cutting out or being restarted. Music should carry on for as long as the scene or zone lasts. The tests for the PlayBGM action and the zone trigger should also check that music keeps playing well past the point where a fade or a single clip would have ended, not only right after the fade.

The first scene's setup creates the options menu's "BGM" child AudioSource and sends it to the MasterMixer's "Master/Music" group. It leaves every other field at its default, so loop is false. The PlayBGM action fades the source in, and the existing test only checks the volume ramp up to 1. Once the clip ends the source stops, and nothing in that test would notice. I want to set loop on the source in the scene setup, alongside the mixer-group assignment. That is where the inspector values of the scene live. Setting it inside the PlayBGM action on each call would hide a scene-data fact in behaviour. I will also add "looping" to the setup comment. The test then runs about clip.length / Time.deltaTime more frames and asserts the source is still playing.

The zone trigger test already checks that after the crossfade nextMusic is at volume 1, currentMusic is at 0 and isMusicPlaying holds. It does not check what happens afterwards. The new track should play on and should not be started again while it is already playing. The manager code that drives the fade still needs a look for a repeated Play call or a stop once the fade ends. I will pin fadeOutSpeed to 0.3 in the test. The fade steps by twice that each frame, so it overshoots, and the volumes should stop cleanly at 1 and 0 rather than depending on the default speed.

Then I run 300 frames and assert nextMusic.isPlaying. I keep the error-log check so a fix does not trade a silent track for warnings. Both test names gain a phrase saying the music plays on, so the intent is clear from the name.